Two tests in the FinAppTests class, one for the company defaults and one for the options dialog, each open with the same five lines. Those lines create a bk.dat file in the temporary settings folder, update the central licence database, build a named engine and give it a licence. The copies can drift apart, and any new test that needs a licensed company on fresh settings would repeat them again. The setup should exist once, so each test reads as what it checks, with identical behaviour.

Both tests create a random temp directory and enter a FreshSettings scope for it. Inside that scope each one creates an empty bk.dat in the directory and calls UpdateCentralDatabase on a new License. It then builds an engine with NewEngine using its own company name, "Defaults Ltd" or "Options Ltd", assigns a new License to engine.Licence and calls GetLicence(1). The only difference between the two copies is the company name. The need is plain duplication, and more tests of this kind are likely to follow.

I will move those steps into a private shared function in the same partial class. It takes the directory and the company name and returns the engine, and a short comment says what it provides. I am leaving the temp directory creation and the FreshSettings Using block in each test. The Using scope has to wrap the whole test body, including the trace-logging shutdown at the end, and a helper that returned an engine could not hold it open. I keep the directory as a parameter because bk.dat must be created inside it before UpdateCentralDatabase runs, and the order of the steps has to stay exactly as it is now. I also keep the company name as a parameter, since the two tests use different names and the rest of their bodies may rely on them.

Nothing outside this class needs to change. The new function sits beside ShowTabOf as another private shared helper. No new test is needed, because the two existing tests are the check. They should pass unchanged, and the options test should still hand engine.Licence to dlgOptions as before. If either one fails, the helper's order or arguments differ from the old inline steps.